Contact and referral identifiers in the financial entries (lançamentos) are still handled as integers: ContatoId and IndicacaoId are read as whole numbers, and "has a referral" is decided by checking for a value above zero. The contact records these columns point to are now keyed by GUIDs, so loading an entry or its report rows fails or gives wrong data. Entries, their list rows and the report rows should carry these identifiers as GUIDs. They should keep showing the referral's name when a referral is set and the contracting party's name when it is not.

Today the lançamento class keeps _contatoId and _indicacaoId as int and fills them with dr.GetInt32. The property that chooses between _indicacao and the other name only returns the referral when _indicacaoId > 0. Once the ContatoId and IndicacaoId columns hold GUIDs, GetInt32 no longer fits the column type. The "is there a referral" test also loses its meaning, because a GUID has no sign. The public ContatoId and IndicacaoId properties expose int, so callers also have to see Guid.

I am changing the field types and the public properties to Guid, reading the columns with dr.GetGuid, and using Guid.Empty as the "no referral" value. That replaces the > 0 test with != Guid.Empty. Converting GUIDs back to ints would not work, so the type really has to change. The same pattern is repeated in the report row under Relatorios.Lancamentos and in the entry info class that reads RecebimentoVinculado. Both need the same edit so the rule for which name is shown stays the same everywhere. I am also switching the using from Otimiza.Csla to OtimizaCsla and dropping SQLib. Probably any callers that compare or pass these ids as ints need a look as well.

One edge case matters: if a row has NULL in IndicacaoId, then GetGuid has to give Guid.Empty so the contracting party's name is still shown. I still need to check that the data reader behaves this way. A test should load an entry with and without a referral and check which name comes back and the GUID values. The new P7 tests already call GerarContasAReceberLaudo with Guid.Empty and read the entry back through Lancamento.Get.